The bots test suite has a test where the player cuts a bot's trail and the bot is expected to die and be counted as a kill. It depends on fragile setup and timing rather than real play. We want it out of the suite so the bot tests only check behaviour we can rely on.

In PlayerCuttingABotTrailKillsItAndCountsTheKill, the test seeds Random and runs up to 600 frames, waiting for the bot's target unit to have an enabled trail with at least 20 points. It then teleports the player by setting transform.position to Points[5], runs 3 frames, moves the player back home and runs 3 more. Finally it asserts that the bot is dead, that Gameplay.UnitsEaten went up by one, and that the player is alive. The loop can end after 600 frames without reaching 20 points, and Points[5] is then read anyway. Teleporting skips normal movement. And 3 frames per step is an arbitrary guess at how collision and death are resolved.

Tuning frame counts or adding a guard would still leave a test tied to the seed and to a teleport trick, so I am removing it outright. The other BotsTests cases, such as the CaptureTerritory state check that ends by restoring SightRadius, stay as they are. Before dropping it, I still need to check whether any other test covers counting a kill in UnitsEaten. If none does, that gap should be noted rather than hidden.